When a round ends while a support tower is standing, that tower keeps reacting to tower placements in the next round. An attack tower placed after the bank is reopened should have its own unaltered stats, not a boost from a tower that no longer exists.

SupportTower subscribes SupportNewestTower to towerDefenseManager.OnTowerPlaced and only unsubscribes inside TowerRemoved. Ending a round destroys every tower, and that path probably does not go through TowerRemoved. If so, the listener of a destroyed support tower stays registered. The next tower placed in a new round then runs SupportNewestTower, which alters that tower or fails on a dead object. I want to move the unsubscribe into OnDestroy. That covers both removal by the player and teardown at round end, and it keeps TowerRemoved focused on taking alterations off the supported towers. I still need to check the teardown order, in case towerDefenseManager could already be gone when OnDestroy runs. I am also dropping the towerData null guard in AttackTower.Update, which assumes towerData is always set before Update runs. That needs a look where towers are set up.

The round test should place a support tower in the first round. I think numpadMultiply selects it, which I should confirm. After that the test starts a wave, closes the round and reopens the bank. The expected cash text becomes "ByteCoins: 8,50" for this tower. After a fresh attack tower is placed, the test should assert that its current actionDelay is the base 0.5.